The arrow geometry's end markers are not placed correctly. A marker should be scaled to the configured marker size, turned to match the line's direction, and sit at its end of the line. Without this, arrowheads look wrong or detached on drawn lines.

The class already holds separate transforms: a scaleTransform, a patternRotateTransform and a startPatternTransform. It also has a transformGroup field, but nothing composes the three into it. The marker points are probably pushed through that group, so as things stand they come out untransformed or only partly transformed. I'll add a constructor that builds the TransformGroup once and adds the children in a fixed order: scale, then rotate, then translate. Order matters in a TransformGroup. If the translation came before the rotation, the marker would be swung around the origin instead of turning in place. If the scale came after the rotation, the size would be applied along the fixed x and y axes instead of the marker's own.

I still need to check that transformGroup is no longer readonly-initialized elsewhere. I also need to check whether the end marker needs its own group or just reuses these transforms with new values. A test should pin down where the marker lands for a diagonal line. The transformed tip has to sit exactly at the start point, pointing along the line, and scaled to the marker size.